In the demographics detail screen, the value that identifies the chosen student is named as if it were a list position (demographicsSelectedPosition, posStudent, studentPosition, stuRes). It is actually the student's StudentID, and it is matched against StudentID when the detail fragment looks up the record. The misleading names invite someone to pass a row index, which would quietly open the wrong student or none at all. The names along this path, from the list click through the activity to the fragment, should say that the value is a student ID. Behaviour should stay exactly as it is today.

Right now the list screen's OnStudentImageClick takes an int called studentPosition and puts it into the intent under "demoSelectedPosition". DemographicsDetailActivity reads that extra into demographicsSelectedPosition and hands it to DemographicsDetailFragment.NewInstance. The fragment stores it in its bundle under "demographicsPosition", reads it back into studentPosition, and runs FirstOrDefault(x => x.StudentID == studentPosition). So the value is never used as an index. It is always compared with StudentID. The fragment's doc comment already warns that callers must pass the student's ID, but every variable name along the way says the opposite.

The search path in the activity has the same problem. The suggestion cursor's "_id" column gets stu.StudentID.ToString() through a local called stuRes. When a suggestion is chosen, that string is parsed into posStudent and matched against StudentID again. I'm renaming these to studentId, and the activity field to selectedStudentId. In the fragment I'm renaming the parameter and the field to studentId. In OnStudentImageClick I'm renaming the parameter and fixing its comment, which currently says only the chosen "position" travels as an extra.

I'm deliberately leaving the extra key "demoSelectedPosition" and the bundle key "demographicsPosition" as they are. Renaming keys means the writer and reader have to change together. Any other caller that sets "demoSelectedPosition" would then silently read zero. Fragment arguments may also be restored under the old key. Keeping the keys makes this a pure rename with no runtime effect. The comment next to the extra read still names the key and should stay accurate. Callers of OnStudentImageClick probably already pass StudentID, since the detail lookup works today. I still need to check them, because a caller passing an adapter position would be a real bug that this rename exposes rather than fixes.

A few edge cases are unchanged. If the ID doesn't match, FirstOrDefault returns null and LoadDetails logs from inside its own try. If the search cursor's "_id" fails int.TryParse, the value stays 0. No behaviour should change, so the test is simply that opening a student from the list and choosing a search suggestion both show the same student as before. Ideally that test uses an ID that differs from the row index, so that passing a position by mistake would be caught.